Some scripts carry comments that narrate past fixes ("Mended: …") instead of saying what the code does. They also have small readability problems: unclear local names, stray semicolons and redundant casts. Clean these up so the code is easier to read, without changing any behaviour.

In OddballSocialManager, the comment at the top of Start describes a past bug ("Start was empty…") rather than what Start does now. Start fetches pcubed, creates friendsData and hooks OnPCubedLogin to LoginChanged. I want the comment to state that plainly. In the Facebook picture callback, the local is named `ith`, which says nothing, and the line ends with a doubled semicolon. The assignment to image.material.mainTexture also casts result.Texture with `as Texture`. That cast is probably redundant, since the value is already assignable to a Texture. I'll rename the local to `friend`, drop the extra semicolon and remove the cast.

I'm deliberately not changing logic here. For example, I'm leaving the friendsData[id] lookup as it is, so this stays a readability pass. The same kind of tidying goes into GetSocialPopup (its comment and a redundant GameObject cast) and PiggybankSlideout (inlined locals and a parameter renamed to `delta`). A test only needs to confirm that behaviour is unchanged: after the picture request returns, the friend's icon and the image material still receive the returned texture.